A member scan recharge's status update in the payment record table finds its row by platform id alone. Records from other platforms can carry the same id, so the update can mark the wrong platform's record as paid. It should touch only the scan recharge's own record.

UpdatePaymentRecordStatus queries _repository with Platform_id == platformId and takes FirstOrDefault. Its doc comment even admits that the lookup above it matches on both Platform_id and the platform name. Each platform numbers its own records, so ids repeat across platforms. When a client_member_pay row with id 5 comes before a client_scan_recharge row with id 5, the recharge's success lands on the member pay record and the recharge stays waiting. The method's only caller is the member scan recharge, so I can fix the platform to "client_scan_recharge" in the query. Adding a platform parameter would mean changing the caller for no gain. The doc comment needs rewriting to match.

The test should put two waiting rows in c_payment_record with the same platform_id, first a member pay row and then a scan recharge row. After PayLogic.UpdatePaymentRecordStatus(5, "success"), the statuses in id order should read waiting then success. The test drops the table at the end, because other tests create it with fewer columns.